In the service monitor, the log level setter accepts any text. A typo such as "VERBOSE" still gets written into the remote service's config file, and the binding gets no error. Only the known levels should be accepted, and anything else should be refused through the binding. Separately, each ping leaves its Ping object undisposed after the reply comes in.

Today the LogLevel setter stores whatever value it receives and writes it straight to the remote config file with SetLogLevelInConfigFile. The comment already says that load and save failures are thrown back to the binding. An unknown level causes no such failure, so a bad value silently lands in the service's config. I will check the value against a fixed set: DEBUG, INFO, WARN, ERROR and FATAL. The match ignores case, via ToUpper, so existing lower-case entries still pass. The value itself is stored unchanged. Null is refused explicitly before ToUpper can fail. I throw ArgumentException so that, like save failures, the binding reports the error. The sibling service class gets the same list and the same guard so the two behave alike.

In sender_PingCompleted, each Ping serves only one request. The handler can therefore dispose the sender as soon as the reply arrives. A test should confirm three things: a mixed-case valid level is saved, an unknown level throws and leaves the file untouched, and null throws.